The desktop component passes an explicit null initial profile id when it configures its model. This is a leftover that clutters the call and ties the component to a parameter it never sets. The configuration should rely on the model's default profile selection instead.

In SxDesktop's initialization, `_model.Configure` receives the surface key, default layout, column counts, `Profile` and `FitMode`, plus the named arguments `fillViewport`, `layoutMode` and `allowEmulation`. It also passes `initialProfileId: null`. The component has no parameter that feeds that value, so the argument is just noise. It also means that any change to the `Configure` signature around that parameter forces edits here. My plan is to drop the named `initialProfileId` argument and keep the rest of the call, with the same values and named arguments.

This only compiles cleanly if `SxDesktopModel.Configure` either gives `initialProfileId` a default of null or no longer declares it. That lives in another file, and other callers of `Configure` probably need a look. If the parameter still exists with a null default, behaviour stays the same. A test should check that a desktop built without an explicit profile id still starts on the profile chosen from `Profile`, exactly as it did before.